The Media Gateway agent cannot run report queries against the Directory today. Callers need a way to send a report query through the agent's Directory connection and get back the answers the roles return within a bounded wait, so the gateway can gather report data.

The agent class already wraps m_proxy, the Directory connection, and exposes helpers such as the server-name lookup and GetUserId. It has no path to the proxy's ReportManager, so any component that needs report data has to reach into the proxy itself. The proxy interface now exposes ReportManager. IReportManager.QueryAsync takes an IReportQuery, a timeout and a cancellation token, and returns a ReportQueryAsyncResult holding one result per role that answered.

I am adding a thin ReportQueryAsync on the agent that forwards to m_proxy.ReportManager.QueryAsync with a fixed 30-second timeout and CancellationToken.None. Callers then get a simple task-returning method with no timing knobs, and System.Threading gets imported for CancellationToken. I keep the agent from filtering or reshaping the results. Per the interface docs, the result lists only the answers received within the timeout, so an empty list is possible and callers must accept it.

One edge case: the test FakeProxy returns null for ReportManager, so this call would throw against it. A test should check that the query and the 30-second timeout reach the manager, and that the manager's result comes back unchanged.